The shape element in PatternData still builds its default line values, anchor, stepping preset and stepping text positions from the older local data classes. The rest of the code works with a different set of types for these parts, so the element does not fit with them. The element should hold and construct the same types everything else uses, without changing how it behaves.

Today the constructor stores `owningSingleShape` and then creates `ShapeElementFillOptionsData`, `DefaultShapeLineValuesData`, `ShapeElementAnchorData`, `SteppingPresetData` and `SteppingTextPositionsData`, passing `this` to each one. The readonly fields `defaultShapeLineValues`, `elementAnchor` and `steppingPreset` are typed to match. I want these four parts to move to the types under `A` and `WeaveDesigner.PatternData.Shape`, each still taking the element as its owner. Fill options stay on `ShapeElementFillOptionsData`. I write the names with `global::` so that nothing in `Dalranix.Cps.Vision.Components.PatternData` can shadow them. Some of the names, like `A.APD`, are unclear, but they are the ones the other code expects.

The declaration of `steppingTextPositions` also has to take the new type, or the assignment will not compile, and I still need to look at where it sits. I should check that each new constructor accepts this element type. Any code that reads these fields and relies on members of the old classes probably needs adjusting too. A test should build a shape element and check that all four parts exist and are tied to it. It should also check that `Process` and the changed notifications behave as before.